The TopOn ad callback handlers (banner, interstitial, SDK init) build their log messages in a needlessly convoluted way, which makes them hard to read. The banner's reload-delay comment is also vague about what "50" means. Logging should read plainly, with identical messages, and the comment should be clear.

Today the banner listener's onAdLoad and onAdLoadFail build a message with the + operator, pass that single string to string.Concat, which adds nothing, and wrap the result in a one-element object array before handing it to LogManager.LogWarning. The interstitial and init listeners do the same string.Concat wrapping around Debug.Log. The emitted text is just the concatenated string, so I can drop the wrapper and the explicit array and pass the string directly. That depends on LogWarning accepting a bare string, probably through a params object[] or string overload, which I still need to confirm. I'll keep every message byte-for-byte, including the odd "onAdLoadFail : : " spacing, because someone may grep logs for it.

The comment above DelayAction talks about "50 units of the task queue's delay". I want it to state plainly that the reload is queued 50 seconds after showing. That assumes DelayAction takes seconds, which I should confirm in TaskQueueManager before committing the wording. The call itself, adReady, showBannerAd and the reload stay untouched. A test, or a quick log capture, should confirm that the same message strings still come out.